The handoff hub code that lists a server project's documents builds each document record from its name, language pair, translator, two reviewers and the handoff status of each. That call was written against the older TranslationDocInfo constructor, and ProjectTranslationDocumentInfo has no way to take those values. The type should accept them, so the listing can build its records without rebuilding them field by field.

ProjectTranslationDocumentInfo today builds a fresh record through CreateNew with a GUID and a language code, wrapping a DocumentInfo and a WorkflowInfo. The hub listing calls TranslationDocInfo with name, LanguagePair, translator name and status, and each reviewer's name and status. After that it sets DocumentGuid on the new record. The other change to that call only takes the source language from spdi.ServerProjectInfo instead of spdi, and it still maps a null status to 0 before casting to DocHandoffDeliveryStatus. So I want a constructor with the same parameter order. It should chain to this(CreateNew(Guid.Empty, languagePair.Target.LangCode).DocumentInfo, new WorkflowInfo()), so the record starts out like any new one in the target language. Then it sets Name, the three assignee names and the three handoff statuses, with each enum cast to byte as those properties store it. I am not adding a separate factory method, because keeping the constructor's form keeps the call site the same.

The GUID starts as Guid.Empty because the caller assigns DocumentGuid next, and that setter only changes the record's identity. The source language is not stored here. Only the target code goes into CreateNew, which probably matches how the record works. A test should check that name, assignee names, statuses and target language come through. It should also check that a status of 0 stays 0 after the byte cast.